The daily-puzzle calendar manager has a lot of single-use temporary variables. A value gets computed, stored in a local, then immediately returned or tested. This pads the file IDs and puzzle index getters, the calendar grid offset setup, the play/download decision, and the day-count helper. It makes the code harder to scan. I'd like these spots tidied so each value is returned or used directly. Behaviour must not change: the same file IDs, puzzle indices, grid offsets and unlock branching. This is part of a wider cleanup across the UI scripts.

Several spots in this manager follow the same pattern: assign, then use once. The file ID getter builds "DAILY_" plus the chapter formatted with "D3" into fileID and returns it. PUZZLE_INDEX stores targetDay % 30 in _index. The calendar setup puts GetDays(curDisplay.DayOfWeek) into days and copies it into index. The tap handler reads dateList[currentIndex].isUnlocked into isDateUnlocked before branching. GetDayCountFromRelease casts SpanDay.TotalDays into totalDays. None of these locals are read a second time, so I can inline each one.

I'm keeping index as a named local in the calendar setup, because the while loop mutates it as it fills DayLabels. Only the throwaway days variable goes. I'm also leaving targetDay and SpanDay in place. targetDay reads better than a nested call, and SpanDay keeps the subtraction clear. Evaluation order and the integer truncation from the (int) cast stay the same. The existing comments stay and still describe the code: the 30-day file split and the Sunday offset that starts at cell 7. The same kind of tidy-up applies in the result screen, level select and event category scripts, and I'll handle those in the same pass.

Nothing new needs a test, since this is purely structural. A quick check is still worthwhile. For a few dates relative to GameParam.RELEASE_DATE, the getters should produce the same FILE_ID and PUZZLE_INDEX as before. For example, day 75 should still give index 15. The calendar should lay out a month with the same first-cell offset, and locked versus unlocked dates should still route to DownloadPuzzle or PlayDailyPuzzle respectively.